Several test classes for the ComprasAPIService each carry their own private copies of the same three request helpers: Get, Post and an Ok check on the response. These copies should be consolidated into one shared place. Then the duplication ends, and a fix to how responses are checked applies to every test at once.

This test class defines its own private static Get, Post and Ok. Get prepends "sessionId" and the session to the name/value pairs and calls Servidor.Get on "ComprasAPIService". Post forwards to Servidor.Post with the session and body. Ok asserts IsSucesso, using Mensagem as the failure text, and returns null when Dados is null, or Servidor.Dados otherwise. The same block sits word for word in at least one other Compras test class. That invites the copies to drift apart.

I'll move these helpers into a shared static class, BackEnd.Tests.ComprasAPI, and bring them in with a using static directive. The existing calls like Ok(Get(...)) then compile unchanged, and there are no prefixes to touch. The helpers have to keep the same signatures and behaviour, especially the null handling in Ok. Every class that had a copy needs its copy deleted, or its calls keep binding to its own private copy. A green run of the unchanged tests is enough to confirm the move.